Searching people users fails completely whenever a matching person has no middle name. The NULL middle name makes the search error out instead of returning results. Many people have no middle name, so the search should still return them, with MiddleName left empty (null). The behaviour for other fields should not change.

In the loop that builds PeopleUser objects from the result rows, MiddleName is a direct (string) cast. A NULL in that column becomes DBNull, the cast throws InvalidCastException, and, as the existing comment says, it is logged and rethrown. One person without a middle name therefore breaks the whole search. DisplayName and LastNamePrefix in the same initializer already use the pattern "is System.DBNull ? null : (string)". I'll use that same guard for MiddleName, which maps NULL to null. I won't switch to an empty string, because that would not match how the other optional fields behave.

FirstName, LastName, PeopleCodeId, PeopleId and UserName are still unguarded. I'm leaving them as they are and only taking MiddleName out of the comment's list so the comment stays true. Whether any of those columns can actually be NULL is worth a separate look. The test should set dbo.Person.MiddleName to NULL for a known person, search by that person's PeopleId, and check that exactly one result comes back with the right PersonId and a null MiddleName.